Every test that starts the app repeats the same portal steps: log in as the owner, accept the declaration, and tap the switch into the app. Each copy has drifted in its waits and timeouts. The tests should share one path that behaves the same everywhere, so that a change to the portal flow needs fixing in only one place.

In this test, after Join and Launch<MainActivity>, the setup waits for "== LoginPage" using the default wait. It types the owner's email and password, taps Btn_Login, and waits for DeclarationPage2 the same way. Then it checks ConfirmCheckBox, taps Btn_save, waits up to 20 for switch_app.png, and taps it. Other fixtures copy this sequence with small differences. Some wait for "LoginPage" without the "==" prefix. Some use 20 or 30 on the declaration wait. One has its own WaitForEither helper that also accepts WebviewPage, and one skips the login wait entirely.

I'll put the sequence in a single method on Phone, next to Launch, and give every wait 30. That is at least as generous as any copy had, so slow runs shouldn't break. I'm keeping it as a method on Phone rather than a local helper like WaitForEither, because it has to be shared across fixtures. This setup then calls the method and still waits for "== DC1_HomePage" for 30. Folding WaitForEither in means a session that skips DeclarationPage2 will now time out, so I need to confirm whether that case still occurs.